Running "Synchronize segment" on a segment should leave its tree exactly matching what the device holds. Today it only adds missing devices, groups and users. Nodes that already match the device are not reliably kept, and local edits to them, such as a changed trail type under the МШС4, are not reverted. The command should also be offered in the segment's menu and work when the reading path has no adapter node. Without this, users cannot trust a synchronized segment to reflect the real device configuration.

Right now the synchronizer goes through `prog.GetDevices` and adds any device with no matching `DeviceTreeNode` (same info type and number). It does the same for groups through `FindGroup` and for HWUsers inside their group. When a node already exists it is simply skipped. Nothing clears `NeedToSync` on those matches, so the surrounding synchronization probably still treats them as unconfirmed. That would explain why edited or kept nodes do not come back to the device's state. I still need to check exactly what the rest of the sync does with nodes whose flag stays set.

I plan to mark every match explicitly and keep the add path unchanged for misses. A device owns a subtree (МШС4 comes with its own loops, partitions and relays), so clearing only the device node is not enough. I will walk the whole branch with `TreeInspector` and clear `NeedToSync` on each node. For groups I clear only the group node, because its users are reconciled on their own in `AddUsers`: a found user gets its flag cleared, and a missing one is added only if its group exists. Nulls still need care: a null device is skipped, and a user whose group cannot be found is neither marked nor added. Comparing GUID sets afterwards would duplicate a flag the tree already carries, so I will not do that.

Outside this file, the segment info type needs the synchronize command registered in its menu. The read path compares `adapterNode.Guid`, which probably throws when there is no adapter node, so it needs a null guard.

The test should delete one device, load the config, record the items, change a trail's `TrailType`, then run the synchronizer inside an Import transaction, as the command does. The items should come back equal to the recorded ones.